The test setup locates the legacy menu files by walking up from the test binary's folder until it finds a directory named "002_AcutePanel". That breaks when the repository is laid out or checked out under another name. Setup should find the menu files wherever the project lives.

Right now the setup walks `root` upward from `AppDomain.CurrentDomain.BaseDirectory` until `Path.Combine(root, "002_AcutePanel")` exists. It then copies every file from "002_AcutePanel/ui/legacy" into C:\Acute\CAD\ui\legacy, where the plug-in's fixed install path expects the menus. That ties the tests to a parent folder named 002_AcutePanel. The other changed files probably move the menu files, or the layout, so that ui/legacy sits directly under the project root.

I'll make the walk look for "ui/legacy" itself and copy from `Path.Combine(root, "ui/legacy")`. The search target and the copy source are then the same path and can't drift apart. One edge case stays as it is: if no ancestor holds ui/legacy, `GetDirectoryName` eventually returns null and the loop faults, same as today. A test run should show the copied menu files land in the target folder from a fresh checkout under any folder name.